The report serialization code calls XmlHelper through single-letter methods: j for booleans, D for text elements and f for doubles. Field elements use eR to clear their font cache, and sections use oD for their id. Nobody reading the XML writers can tell what each call emits without opening XmlHelper. The task is to give these helpers descriptive names across the report model, with the XML output unchanged, so the writers read clearly and are safer to maintain.

In Subreport's XML writing, the OnDemand and SuppressIfBlank booleans go through XmlHelper.j before AppendProperty, and the Label is wrapped by XmlHelper.D before it is printed inside the Element block. The same cryptic calls appear in the prompt-field, font, line, crosstab and summary writers. The prompt-field writer also uses XmlHelper.f for range doubles, while its integer neighbour is already called IntToString. I'm renaming by behaviour: j becomes BoolToString, f becomes DoubleToString (matching IntToString), and D becomes FormatTextElement, since it produces the text element line for labels and formula text. The internal eR on the font element only nulls fontCache and fontMetrics, so ResetFontCache says exactly that. Section.oD becomes GetSectionId because it is compared against -1. I'm renaming rather than adding wrappers so that no obscure alias is left behind.

This is a pure rename, so every caller has to move with it, including FieldPart creation and the crosstab field-element paths that call eR. Files I'm not touching may still use the old names, and the build will catch those. None of the conditions change: the defaultValues.MatchesBool checks and the null guards stay as they are. A test should pin down that saving a report gives byte-identical XML before and after, covering booleans that differ from their defaults, range doubles, and labels containing special characters.